The retract sequence state command corrupts its reply. The view name is read from a spot that overlaps the last two bytes of the 32-bit weld number. It also reports one affected record even when no state is found for the weld. Both need correcting so callers get a correct view name and a truthful count.

Right now GetRetractSequenceState reads the weld number as a 32-bit value at WELD_NUMBER_OFFSET, which is 4, so it spans bytes 4 through 7. GetViewNameOffset returns 6, which puts the view name on top of the upper two bytes of the weld number. The doc comment even admits the overlap. Any weld number above 16 bits, or any view name, would interfere with the other. The view name belongs right after the weld number, so the offset should be 8. I'm changing that value rather than shrinking the weld number, because the weld number is plainly meant to be 32 bits. The comment gets corrected to match.

Second, after GetState(weld_number) the code bumps result.recordsAffected no matter what, even when the lookup returns null. It probably then tries to write a null state to the view. I'll return result early when sequenceState is null, so the count stays at whatever it started as and nothing is written.

Callers that build the request buffer probably need a look to confirm they put the view name at byte 8. Tests should cover a weld number whose high bytes are nonzero, checking it and the view name both survive. They should also cover an unknown weld, checking that no record is counted.